The trainers list page no longer builds against the current shared core and platform libraries. The status enum now calls the success value Completed instead of Okay. The bottom toolbar's locations builder takes a parameter named isLocked, not isMultiple. The navigation commands' Execute now requires an argument. The page must compile again and behave as before. A single trainer should still open directly, and the sorted list should still show otherwise.

The page compares the IndexAsync status against Brasalia.Core.Api.StatusCode.Okay. It passes isMultiple: false to RollersBottomToolbar.WithLocations. It calls Execute() with no argument on NavigationCommand, SwitchNavigationCommand and DetailNavigationCommand. The libraries have moved under it. The other pages now test against StatusCode.Completed. WithLocations names its first parameter isLocked and now defaults it to false. Execute appears to follow the ICommand shape, which takes a parameter. I'm making the smallest edits that keep the logic the same. I switch the status check to Completed. I rename the named argument to isLocked: false and keep the value explicit, because the default would also work but hides intent. I pass null to each Execute, since these commands build their page from the lambda and not from a parameter. I'm not changing the branching: one trainer with a stack deeper than one switches the page, one trainer otherwise opens the detail page, and anything more is ordered by Name.

I'm also adding a `using Ioc = App.Platform.Ioc;` alias next to the existing using, as the trainer detail page does. It probably heads off an ambiguity between Ioc as a namespace and something else named Ioc. Whether any reference in this file actually needs the alias still needs a look. The real check is that the project compiles. After that, a smoke test should confirm three things: one result navigates to TrainerPage with the right ModelId, several results list alphabetically, and the locations and linked-clients filters still trigger Reload.